The Heidenhain strategy no longer builds against the current Heidenhain wrapper. The wrapper's status-info and signal enums now use different member names, and the tool-table row read no longer produces the list type that the offset helpers expect. Until this is fixed, nothing that depends on this strategy ships. The running state, controller mode, e-stop and single-block reads, and the tool diameter and length offset reads, should compile and behave as before. This includes the error fallbacks, so that a failing path still reports the unknown value instead of throwing on a missing key.

This strategy reads controller status per path into dictionaries keyed by `HeidenhainWrapper.StatusInfoMembers` or `HeidenhainWrapper.Signals`. Each catch block seeds a fallback dictionary with all three members set to `Constants.UNKNOWN_VALUE`. The later `ToDictionary` projections then index a single member without risk of a missing key. Today the code uses `StatusInfoMembers.RunningState` and the signals `programrunmode`, `modeO` and `modeT`. Those names no longer match what the wrapper exposes, so the file fails to compile.

The fix is a rename that follows the wrapper's current names. `RunningState` becomes `RunState`. `programrunmode` becomes `Mode`, `modeO` becomes `OptionalBlockSkip`, and `modeT` becomes `SingleBlock`. I read `modeT` as the single-block signal because the single-block projection already indexes it and the comment says single block is read from it. `modeO` paired with `OptionalBlockSkip` is the remaining match. I still need to check the wrapper's enum definition to confirm each mapping and not just the spelling. Two enum names could compile cleanly and still point at the wrong signal.

The fallback dictionaries matter most here. The running-state projection indexes `RunState`, so every fallback that feeds `diStatusInfo` must seed `RunState` and not some leftover key. Otherwise a path whose read failed would throw a `KeyNotFoundException` in `ToDictionary` and take down the whole call instead of reporting unknown. I am updating all three `StatusInfoMembers` fallbacks: the controller mode, e-stop and running-state catch blocks. They share the same dictionary shape and may all feed the same cache. The signals fallback in the single-block method gets all three renamed keys, and its comment changes to say `SingleBlock` instead of `modeT` so it stays accurate. I considered having the wrapper keep the old names as aliases. That would leave two names for one signal, and the wrapper is the source of truth, so I am following its names here.

The tool-table read is a separate compile problem. `GetTableRowData("TOOL\\T\\'" + sActiveTool + "'").ToList()` infers the element type from the wrapper's return type. The offset helpers that read columns by position probably take a list of `object`. If the wrapper now returns a more specific element type, or a sequence whose element type doesn't line up, the inferred list won't convert. Calling `ToList<object>()` explicitly leans on `IEnumerable<T>` covariance for reference types and yields the list the helpers want without touching them. I should confirm the element type is a reference type. Covariance won't box value types, and in that case I would need `Cast<object>()` instead. I will check the helper signatures too.

Other callers of these enum members elsewhere in the project probably need the same rename. I should search for `RunningState`, `modeT`, `modeO` and `programrunmode` before building. Any string comparisons or logging that rely on `Key.ToString()` of these members would see the new names. The outer dictionaries here are keyed by path name, not by the enum, so these projections are unaffected.

A test should cover several cases. A path whose status read throws should yield `Constants.UNKNOWN_VALUE` for running state and for single block, not an exception. A successful read should return the wrapper's `RunState` and `SingleBlock` values unchanged. The tool offset read for a given active tool should return the expected diameter and length columns by position from the row list.